The method-token arguments passed to IL2CPP.GetIl2CppMethodByToken in the generated interop bindings are written as plain signed integer literals. They should be unsigned literals so each call passes the type the token parameter probably expects. The goal is bindings that compile cleanly and look the same everywhere, since methods are looked up by metadata token.

In BsonArray's nested __c class, the static initializer binds NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__get_RawValues_b__24_0_Internal_Object_BsonValue_0 by passing the tokens 100663460 and 100663461 as int literals. The same pattern shows up in DynamicDocumentBaseSerializer and probably in many other binding classes. A metadata token is unsigned by nature, and the lookup parameter is probably uint. Today an int literal gets converted, either implicitly as a constant or through a mismatched overload. I want each call site to say the type outright, so I add the u suffix and leave the numbers unchanged.

I could add a cast or an int overload on the IL2CPP side, but the suffix is the smallest change and needs no changes to the API. The token values must stay exactly the same, because methods are bound by token and have to match the loaded assembly. Field lookups by name are not touched. Every other generated file that calls GetIl2CppMethodByToken needs the same edit. It is worth checking that the signature of GetIl2CppMethodByToken really takes uint. A test should pin down that these method pointers still resolve to non-null after class init.